Several methods in the mob manager use placeholder local names that hide what the values are. Examples are `temp` for the sun colour in the light conversion, `position1` and `tempy` for the player's flattened position and height in the spawn checks, and `obj`, `value` and `val` in the nearest-mob search. Anyone reading the spawn throttle or the closest-match logic has to trace each variable back to see what it holds. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same.

The locals in this class are named for convenience rather than meaning. In `toRGB`, `timeManager.realSun` goes into `temp`, and each channel is computed as block light plus `temp` times sky light, multiplied by 16 and capped at 255. In the spawn coroutine, `player.position` goes into `position1` and its y into `tempy`. The y is then zeroed so `sqrMagnitude` gives horizontal distance squared, which is compared against 8100. In the second throttle, `tempy` again holds the player's y, but `position` is not flattened there. In `closest`, `obj`, `value` and `val` track the best candidate, its squared distance, and the current child's squared distance.

Nothing here is broken. The problem is readability. The surrounding comments already explain the arithmetic, but the variable names keep contradicting them. For example, "temp" is clearly the sun colour, and "val" is a squared distance, not an arbitrary value. I will rename locals only: `sun` in `toRGB`, `playerPos` and `playerY` in the spawn check, `playerY` in the later throttle, and `nearest`, `nearestDist2` and `dist2` in `closest`. The `Dist2` suffix makes it obvious these are squared distances, which matches the 8100 = 90² convention used elsewhere.

I considered going further, for example pulling the repeated height-and-radius check into a helper, or replacing `sqrMagnitude` with `magnitude` compared against 90. I am not doing either. The two throttles differ on purpose: one flattens y, applies only outside Wild mode, and skips the whole spawn when renWuGuai is false. The other does not flatten y and applies only above 10 children. Merging them would risk changing behaviour, and switching to `magnitude` adds a square root for no benefit. A pure rename keeps the scope small and easy to review.

Edge cases to preserve: in `closest`, the predicate is evaluated only when a child is nearer than the current best or no best exists yet. Children without Health still qualify, and the method returns null if nothing matches. The renamed condition `dist2 < nearestDist2 || nearest == null` must keep the same order and the same strict comparison. In the spawn check, `playerY` must be captured before `playerPos.y` is zeroed. In the second throttle I am leaving `position` as is and renaming only `tempy`. All of these are locals, so no other file should need a change. I still need to check that the new names do not shadow fields or other locals in those methods, especially `playerY` in the two separate methods and `sun` if a field with that name exists.

There is no new behaviour to test, so any test should confirm equivalence. Given a fixed realSun and light values, such as R = 3, sun r = 0.5 and S = 10, `toRGB` should yield 128 for that channel, and 255 once the sum reaches 16. `closest` should return the same object as before for a set of children at known distances, and null when the predicate rejects all of them. The spawn throttles should still return early for a player at height between -10 and 20 within 90 units of the origin under the same mode and child-count conditions.